In the Emballage and LagerLogg registers, pressing Spara while the grid contains an empty, newly added row makes the save try to write that blank row and fail, so the real edits are not stored. Saving should skip blank rows and still store the genuine changes.

Today Spara_Click in EmballageF and LagerLoggF passes the whole ds.Tables(0) to dtAdapter.Update. Any row that was added but never filled in is therefore sent as an insert. That is likely to break on required columns or leave junk records. LagerLoggF's comment notes that if Update throws, AcceptChanges is never reached, so the user's real edits stay pending and unsaved. I plan to have both handlers pass the table through a shared filter, sparbararader, that returns only the rows worth saving. I prefer this to deleting empty rows from the DataTable, because it leaves the grid's own state alone and can be reused by both forms.

For the tests, I add an empty row to the grid table before clicking Spara, in both the produktemb and lagerlogg cases. The tests should then show that the real edit still arrives in the database: Vikt 5.5 for "Hink 5 L" on R1, and Antal -3 for AB13. Exactly which rows count as blank, and how the filter treats rows marked for deletion, is still something I need to check in sparbararader itself.